Several places in the dump and ini handling build file paths by gluing on a hard-coded backslash: the DumpPath.ini location, the daily dump file name, and the list of old dump files to prune. This breaks on non-Windows runtimes and doubles separators when a directory already ends in one. Paths should be built portably. Separately, lower-casing of command buffers should be keyed on the BSH device check.

Today `sFileIni` is `ApplicationDataPath + "\\DumpPath.ini"`. `DumpFileName` gets `"\\" + sFileName` appended. The cleanup loop rebuilds each file as `fi.DirectoryName + @"\" + fi.Name`. With a forward-slash file system these become literal backslashes inside a name. With a configured dump folder that already ends in a separator, they give a doubled one. `Path.Combine` fixes both, since it uses the platform separator and skips adding one when the first part already ends in a separator. I prefer it to swapping in `Path.DirectorySeparatorChar` by string concatenation, as the other touched places that join `ApplicationDataPath` or `sCfgPath` with a file name do the same. One behaviour change is that `Path.Combine` throws on null arguments and can throw on illegal characters. The dump-path combine already sits right before a try block, but `DumpFileName` might come from the ini file and should be checked. A test should pin the combined paths for folders with and without a trailing separator, and check that pruning still deletes the oldest `files.Count - nMax` entries after sorting.

In `getCmdBufLCaseForDORRAVEL`, the guard changes from `isLastDeviceDORRAVEL()` to `isLastDeviceBSH()`. The `iDevIDNver >= 83` and buffer-length conditions stay as they are. I still need to check that `isLastDeviceBSH` covers the intended devices and how it relates to the DORRAVEL check everywhere else.